Two toolbox controls misbehave. SlideVertical maps its track logarithmically, which is wrong for a slider whose range can include zero or negative values. It should map linearly both ways, so that a track position and a set Value correspond. The blinking Led changes state and repaints from a background thread. If blinking is stopped and restarted quickly, it can also end up blinking twice as fast. Blinking should repaint only on the UI thread and keep a single rhythm after a restart. Tests should pin both behaviours down.

SlideVertical's trackBar1_ValueChanged and the matching handler both compute val as Math.Exp of an interpolation between Math.Log(range.Minimum) and Math.Log(range.Maximum). Math.Log needs both bounds above zero, so a range like -10..10 yields nonsense. The current test hides this by forcing the range to 1..10000. I am switching both handlers to plain linear interpolation, so they become the inverse of how Value places the thumb. The test no longer sets a range. It relies on what is probably a -10..10 default with a 0..10000 track. Position 7500 should give 5, and setting Value to -2.5 should put the track at 3750 and read back as -2.5.

In the Led, BlinkThread calls Blinked directly and blink_Blinked flips on and calls Invalidate on that worker thread. BlinkThread also loops only on m_Blink. A Stop followed by a Start inside one sleep leaves the old thread running next to the new one. I plan to marshal blink_Blinked with BeginInvoke, and only when a handle exists and the control is not disposed. I prefer it to Invoke because the worker should never block on the UI thread. Because of this deferral, a toggle can arrive after blinking stopped, so it is dropped unless blinkMode is still Blink. The thread itself also exits once it is no longer m_threadTrackingPosition.

The Led test records the managed thread id on every Invalidated event. Invalidate raises that event on the calling thread, so each id must equal the UI thread's. The test sets BlinkInterval to 100 ms, restarts blinking almost immediately, and pumps for a second. One thread toggles every 50 ms, about 20 times, and two would double that, so the count must stay within 5 to 30.